The camera's Update method names its GameTime parameter with a single letter, `t`, and its XML doc entry is just as uninformative. Give the parameter a descriptive name so the method reads clearly and matches common conventions, with behaviour left exactly as it is.

Update takes a GameTime named `t`. It shifts Target along X by Speed times the elapsed milliseconds divided by 1000, then calls UpdatePosition and rebuilds the projection. The short name says little, especially in the param doc tag, which is also empty. I am renaming it to `gameTime` and updating the doc tag to match. The movement arithmetic and the order of the calls stay exactly as they are.

Within the part of the method I can see, the parameter is only read in the Target expression. I still need to check the rest of the body, below the projection comment, for any other use of `t` that must be renamed too. In C#, a caller is affected by a parameter rename only if it passes the argument by name, and such callers are probably rare, but a quick search is worth doing. The behaviour does not change, so no new test is needed. Any existing test of Target advancing by Speed times the elapsed seconds should still pass unchanged.